The main window has an "Assign Training" tab, but it is empty. Training coordinators have no place to see which courses are assigned to which job roles, groups or individuals. They also cannot add, edit, delete or export those assignments from that tab. The presenters for the assignment list and the assignment form are not implemented yet. The tab should show the full list of assignments with its filters, and it should support creating, opening, removing and exporting assignments. Assigning required training is a core job of the application, so this tab needs to work like the Course Catalog and Personnel tabs already do.

Right now the designer only creates the tabPageAssignTraining page, with its Name and Text set. Nothing is placed on it. The Course Catalog, Personnel and Reports pages each host a user control that fills the page, but the assignment page has none. So even once AssignmentsListPresenter has real code, it has nothing to reach through Program.MainView. Its constructor expects an AssignTrainingView that exposes Grid, the filter events and the new/edit/delete/export events. The main form has to create that control and hand it out.

I'll follow the same designer pattern the other pages use. First I instantiate assignTrainingView1 alongside the other controls, and I use the UserControls namespace where the view lives. Then I add it to tabPageAssignTraining.Controls, dock it Fill and give it a Name. I also declare the private field. The tab page now has a child, so it needs SuspendLayout and ResumeLayout(false) calls like its siblings. Building the control in code-behind would also work, but keeping it in the designer means the visual editor still opens the form and stays consistent with the other tabs. On the main form I add an AssignTrainingView property next to PersonnelView. In the place where PersonnelPresenter is created lazily, I create AssignmentsListPresenter the same way. That way the grid is wired and loaded once the main view exists.

A few other pieces need a look. The constructor calls LoadAssignmentsList right away, so the view must be fully created before the presenter runs. openAssignmentForm can be called with a null owner from the tab, or with a PersonnelForm. For a person who has not been saved yet, PersonnelID should give -1 rather than a temporary ID. That keeps an unsaved person from being written into a new assignment. Tests should check that the tab shows the view filling the page and that the presenter attaches to it. They should also check that Add from the tab opens the form with no preset person.